The life-insurance logic and the pension-compass form disagree on which risk profile values they check. The tariff filtering and the default tariff choice for private and basic pensions compare against a separate set of profile values from the ones the compass form uses. A customer's chosen profile can therefore fail to match where it should. We want one shared set of three profiles (safety, return, chance) used everywhere. The safety-oriented choice should lead to conventional products, return to the guarantee or DAX variants, and chance to fund-linked products.

Right now the tariff selection code branches on three `BT_ST_Risikoprofil` members with the `L_` prefix. `L_RisikenEkel` leads to the conventional tariffs (`KonventionellPrivatRente`, `KonventionelleBasisRente`). `L_RisikenMaessig` leads to the middle products (`InvestGarantPrivatRente`, `DaxBasisRente`). `L_RisikengrossVorsichtig` leads to the fund-linked ones (`FondsgebundenPrivatRente`, `FondsgebundeneBasisRente`). The same three checks also drive the list filtering, which intersects `liste` with `selektiert` depending on `HatPflegeoption()`. The meaning of `L_RisikengrossVorsichtig` is unclear from its name. Its position in the mapping makes it the high-risk end, though.

The compass code tests `Rendite` and `Sicherheit` instead. So there are two vocabularies for the same customer decision. A profile written under one naming probably never equals the value the other area tests for. That would explain a life branch being skipped, or a compass field not being locked as read-only. The fix is to agree on one vocabulary: `Sicher`, `Rendite`, `Chance`.

I could add translation helpers between the old and new members, or keep both sets as aliases. Both keep the confusion alive and invite new code to pick the wrong one. A straight one-to-one replacement is clearer. `L_RisikenEkel` becomes `Sicher`, `L_RisikenMaessig` becomes `Rendite`, and `L_RisikengrossVorsichtig` becomes `Chance`. In the compass file, `Sicherheit` becomes `Sicher`, so `NurAnzeige` is still applied for the return and safety profiles. I keep the order of the checks and every branch body unchanged. That includes the empty `if (lebenHV.HatPflegeoption()) { }` under the chance case, so only the comparison values change and behaviour per profile stays the same.

Edge cases: a null `_risiko` matches none of the comparisons in either file. The compass comment already relies on that to leave the field unlocked. In the life code it simply falls through to whatever follows the checks, as before. The Riester path (`IstZulagenRente`) returns `KonventionellRiester` regardless of profile, and that remains so. I have to make sure no old member gets mapped to two new ones. I also have to make sure `Rendite`, which the compass code already used, really means the moderate profile and not something else.

Beyond these two files, the enum definition itself needs the final member set. Every other reference to the `L_` names or to `Sicherheit` needs a look and the same update, or the build breaks once those members go. More delicate is anything persisted: saved cases, database columns, or serialized profiles that store the old members by name or by numeric value. If stored values don't line up with the new members, existing customers would silently land in the wrong tariff. That mapping needs checking, and possibly a migration.

A test should pin down the default tariff key for each combination. For private pension: Sicher gives conventional, Rendite gives InvestGarant, Chance gives fund-linked. For basic pension: Sicher gives conventional, Rendite gives DAX, Chance gives fund-linked. Riester should be checked with every profile and with null. For the filtering, I would cover each profile with and without a care option, so that the intersected lists match what they were before. On the compass side, Rendite and Sicher should lock the field as display-only, while Chance and null leave it editable.